The generated IL2CPP wrapper classes for the plants, including UltimateGarlicSplit, GarlicSplit, GatlingPea, GatlingDoomScaredy, GarlicThreePeater and PuffSquash, no longer build against the current interop runtime. Their native-invoke call sites pass the exception slot in a way the runtime's invoke binding does not accept.

The wrappers should compile again and behave as before. Virtual and direct native calls, constructors, null handling for returned objects, enum unboxing, and rethrowing native exceptions as managed ones must all keep working. Without a build, the mod cannot be loaded at all.

Every wrapper method in UltimateGarlicSplit follows the same pattern. The overrides (Awake, Shoot1, Shoot2, GetBulletType, SearchZombie) resolve the MethodInfo on the object's runtime class through il2cpp_object_get_virtual_method. The constructor passes NativeMethodInfoPtr__ctor_Public_Void_0 directly. In both cases the wrapper declares a local IntPtr exception set to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke, passing that local by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. Object results map a zero pointer to null and otherwise go through Il2CppObjectPool.Get. The BulletType result is read through il2cpp_object_unbox.

The problem is only the parameter modifier on the exception argument. The exception slot on il2cpp_runtime_invoke is probably now declared as an out IntPtr. C# requires the modifier at the call site to match the declaration exactly, so every ref exception argument stops compiling. Semantically, out fits better anyway. Native code only ever writes that slot and never reads what we put in it.

The fix is to pass the local with out at each call site and leave everything else alone. I considered adding a ref-taking overload to keep these files untouched. I decided against it because it would blur the binding's contract and add a second entry point that every future wrapper would have to pick between. Pinning the interop package to an older version is also a poor option, since other code presumably depends on the newer runtime.

I'll keep the default(IntPtr) initialisation even though out makes it redundant. It is harmless, and it keeps this change to one token per call. RaiseExceptionIfNecessary still receives the same local, so a native failure still turns into a managed throw right after the call. This matters most for the void methods, where that check is the only signal.

This isn't confined to UltimateGarlicSplit. The same call pattern, with the local named val, appears in GarlicSplit, GatlingPea, GatlingDoomScaredy and GarlicThreePeater. PuffSquash uses exceptionPtr with an IntPtr* args cast to void**. PuffSquash also has the direct, non-virtual PositionUpdate call, which needs the same treatment. Further wrapper files probably share the pattern, so I'll search the project for every il2cpp_runtime_invoke call still passing ref and convert all of them together. Otherwise the build stays broken wherever one is missed.

For testing, the first check is that the whole project compiles with no remaining ref exception arguments. At runtime, several paths should be pinned down:
- An override such as Shoot1 that returns a bullet gives a wrapped Bullet, and a native null gives null.
- GetBulletType still unboxes to the correct enum value.
- Constructing one of these plants from managed code runs the native constructor.
- A native method that throws still surfaces as a managed Il2CppException at the wrapper, not as a silent success.